Snapshots and attachments fetched by link in this backend use a separate download path of their own, so they can behave differently from how the project's other files are downloaded. They should download the same way as the rest of the project's files, so behaviour stays consistent.

Right now Request_DownloadFile does its own work. It answers Result.invalid_url for an empty url. Otherwise it calls Web.DownloadFileTry with Web.DEFAULT_TIMEOUT, forwards the progress interface, and posts the answer through MainThreadActions. That is a second copy of logic that MiscFilesWeb's download already covers for the project's other files. I would rather route through MiscFilesWeb().Request_DownloadFile and wrap its result in new ResultInfo(res), so there is one place to fix download behaviour. Keeping the local copy and tuning it to match would leave the two paths free to drift apart again.

There are three things I still need to check in MiscFilesWeb. First, whether it rejects an empty url the way the local check did. Second, which thread it calls back on, since the main-thread hop goes away here. Third, how progress is handled, because this call takes no progress argument and the caller's ProgressAsyncInterface is no longer forwarded. A test should pin down that a valid link downloads to outputFileName and that the answer carries the wrapped result. It should also check that an empty url still ends in a failure answer and not an exception.